Nothing in the test suite checks how the SQL explorer window behaves when a host application loads it as a plug-in. When it runs that way, the window should connect on first activation using the connection values the host supplies, show the connected server in its tree, and hide its own Connect and Disconnect controls. If this is not covered, a regression in the hosted mode can go unnoticed.

Form1 implements IPlugin. The host subscribes to BeforeConnection to hand back a ConnectValues, and it calls SetIsPlugin. Going by the intent, the form probably reads those values inside its Form1_Activated handler, logs on, and hides connectMI, connectTSB and disconnectTSB. I still need to confirm that in the form itself. Form1_Activated is not public, and the toolbar and menu fields are private, so the test has to use reflection to call the handler and read the items. Simulating real window activation in a headless run is unreliable, so I call the handler directly with the form as sender and EventArgs.Empty, after Show() so the controls exist. Reflection is fragile if someone renames those members, but that is acceptable for one focused test.

The host's values should point at the in-process test server the fixture already starts (m_server). That means 127.0.0.1, m_server.Port as SqlPort, the veltalin database, admin/ADMIN, and CommonConnect set to true. The test should pin down three things: IsLogged becomes true, the first tree node reads "port@127.0.0.1", and each of the three connect items reports Available as false. I check Available rather than Visible, because Visible on a ToolStripItem depends on its parent being shown. The test needs System.Reflection, plus TorraTra.Helper for IPlugin and ConnectValues.